The table-menu tests seat a second player, Carol, with their own raw socket code: a private helper that opens a TCP connection, writes the join and seat lines by hand, and reads the replies with a separate reader and timeout. The shared test host already has a socket-player helper, SeatOverSocket, for the same job, so there are two ways of doing one thing that can drift apart. I want these tests to use the shared helper. That helper must also be able to just send a line without waiting for any reply, which it cannot do today.

In the chat and leaving tests, Carol is seated by SeatCarol. It writes a JOINTBL line with a fixed list of fields and a SEATONTABLE line for seat 2 with 40 chips, then waits for the app to show her label. The chat test then builds a StreamReader, sets a 10-second receive timeout, and loops ReadLine until a line starts with "CHAT". GameServerHost.SeatOverSocket already covers this. It connects with a 20-second receive timeout, seats a player given email, id, table, seat and chips, and returns a function that writes a line (with "ME" replaced by the email) and then returns the first incoming line that starts with one of the given words.

That function cannot be used just to send. After writing it always enters the read loop and calls until.Any. With no words given it would block on ReadLine and then fail on the null array. For "SENDCHAT" and the exit, nothing should be awaited. So in the helper I return null straight after writing when until is null, and I note in its comment that passing no words means it only writes. I prefer this to a second send-only helper, because callers keep one function per player.

With that in place, SeatCarol and the System.IO and System.Net.Sockets usings go. The chat test seats Carol as id 103 at table 1, seat 2, with 40 chips. It still waits for the "Carol" label itself, because I don't want to assume the shared helper waits on the app. It reads the CHAT line through the function and sends "SENDCHAT\thi alice" with no words. The leaving test sends "EXITTABLE\tME" write-only. The old code sent a bare EXITTABLE. The email form follows the helper's ME convention, but I still need to check that the table server accepts EXITTABLE with that argument.

The behaviour these tests pin down stays the same. Alice's message arrives truncated: "hello carol" plus 54 of the 60 exclamation marks, cut at 65 characters. Carol's reply appears both in the table chat and under Dealer Chat. A departing player produces the "Carol left the table." notice, which then disappears on its own.